The localization helper crashes in two cases. The first is a Shift- or Ctrl-click on a text block that is not inside a Window. The second is when the file watcher tries to copy a changed file that another process still holds open. Both should fail quietly instead of taking the app down, because a translator working live should not lose their session over either one.

In the modifier-click handler, when Shift or Control is held and we are neither in debug text nor already in DoNotBabel mode, we set Babel.DoNotBabel to true and only then look up tb.FirstAncestor<Window>(). That lookup can return null, for example for a text block in a popup or not yet in a window tree. The result goes straight into e.GetPosition, and the no-babel flag is already set. I'll fold the ancestor lookup into the if condition with a pattern match. Without a window the whole block is skipped and DoNotBabel is never switched on. That is cleaner than a null check after the flag is set, which would also need the flag reset by hand.

In the watcher change handler, CalrefenFile.Exists, Delete and Copy run with no protection. If the editor still holds the source or target, an IOException escapes the event handler. I'll wrap the delete-and-copy in a try and catch only IOException. The editor will probably write again and raise a later change event that retries the copy, so no retry loop is needed. Other exception types should still surface. A test should check that a locked file does not throw, and that a text block without a Window leaves DoNotBabel false.